In the rectangle (RIO) property dialog, only the Developer role can change the envelope values X1, X2, Y1 and Y2. Other logged-in roles see them greyed out, even though adjusting the envelope is routine operator work. All roles should be able to edit these four values, while every other field stays Developer-only. There is a second problem. When someone changes the rectangle's geometry with the envelope enabled, the regenerated envelope base points follow the old corners instead of the new ones, so the envelope is wrong until the next edit.

The four envelope boxes are built with `CreateReadOnlyNumeric`, like the other fields. That helper probably locks the control unless the dialog was opened for a Developer. I don't want to change that helper, because the other fields must stay locked. So after creating `numEnvelopeX1`, `numEnvelopeX2`, `numEnvelopeY1` and `numEnvelopeY2`, I'll explicitly set each one to Enabled, clear ReadOnly, and give it the normal window background, whatever the role. The OK handler already writes the envelope values back into the rectangle, so nothing else in the dialog has to change for the values to be stored.

The stale-envelope problem comes from ordering. `EditableRectangle` caches its corners through the `Corners` property, and that cache is only cleared by `InvalidateCache`. The handler currently calls `InvalidateCache` at the very end. But `GenerateEnvelopeBasePointsFromCurve` runs before that and tests containment against `rect.Corners`, which still holds the old corners. I'll move the invalidate to right after the geometry and envelope fields are assigned, before the envelope block, and keep the repaint after it. `Corners` rebuilds its value through `GetCorners`, so that method has to be internal rather than private.

Tests should log in as a non-Developer role and check two things. First, the envelope boxes accept edits, the new values end up on the rectangle, and a non-envelope field stays locked. Second, with the envelope enabled and a primary curve present, moving the rectangle should produce base points taken from the points inside the new corners, with none left over from the old position.